Two methods in the PAT8XX EEPROM communication code use throwaway local names that hide what the values are. In the RCD current test routine, the shunt resistance passed to the current generators is held in a variable called `r`. In `GetMaxCurrentForRpeMeasure`, the nominal test current chosen from the `RpeCurrent` setting is held in `tmp`. Anyone reviewing the current-limiting logic has to trace the code to work out what these values mean. Please give these locals descriptive names so the code reads clearly. Behaviour must not change.

In the RCD current test routine, a float called `r` starts out as the input's `ShuntResistance`. The comment above it explains the two paths. For the Socket measure method, `r` is passed as an out argument to `GenerateTestRcdCurrent`, which replaces it with the measured resistance. For the IEC method, it is passed by ref to `GenerateTestRcdIecCurrent`, which uses the given value. In `GetMaxCurrentForRpeMeasure`, a double called `tmp` gets 10 for I10A or 25 for I25A. I0_2A returns 0.2 straight away. The result is the minimum of `tmp`, sqrt(120/resistance) and 10/resistance. Neither name tells the reader that one is a resistance and the other is the nominal current ceiling.

I'm renaming `r` to `resistance` and `tmp` to `nominalCurrent`. Both are method locals, so nothing outside the methods needs to change. Each rename has to cover every use: the declaration, both out/ref arguments, each case assignment, and the final `Math.Min`. I considered a longer rename that also touches `i1`, `i2`, `constU` and `constP`. Those names already hint at what they are, so I'm keeping this change narrow.

There is one naming clash to check. `GetMaxCurrentForRpeMeasure` already has a parameter called `resistance`. That is fine, because the new `resistance` local lives in a different method. Also, the RCD method writes the value but the lines I'm changing never read it back after the switch. I'm keeping that as is rather than changing behaviour under a rename. Since nothing changes at runtime, a test only needs to pin down the existing outputs of `GetMaxCurrentForRpeMeasure`. It should check 0.2 for I0_2A, and the min-of-three result for I10A and I25A at both small and large resistances.